The designer code has redundant casts that clutter reading: `(this.SwElement as SWElement)` where `SwElement` already exposes `DblX`/`DblY`, plus similar needless casts elsewhere. The goal is to remove them and keep the exact same behaviour, so the grouping and ungrouping logic stays easy to read and maintain.

In this container item, one step removes child items from `ServiceRegistry.DesignerCanvas` and adds them to `plRoot`. It then shifts each child's `DblX`/`DblY` by the container's offset. The reverse step adds the offset back before the children are moved out. Both steps read the container position through `(this.SwElement as SWElement).DblX`. Since `item.SwElement.DblX` is already read directly on the children, the container's `SwElement` probably has a type that exposes these members, so the `as` cast is noise. Dropping it changes neither the arithmetic nor the ordering.

The same cleanup applies to related files, such as `((SWElement)_swLine)` in the move-point thumb and the `(Visual)` cast on the adorner-layer lookup. I keep the semantics exactly as they are and fix no behaviour here. A test should pin that the round trip still works: moving children into the container and back out restores their original `DblX`/`DblY`.